The ad slot and ad value requests use server base addresses written directly into the code, and those addresses are not even the same from one call site to another. The ad server should be configurable per project in the Inspector, so one build setup can target a different backend without code edits.

Right now TTAdManager builds its blocking adid request from a literal base URL, and TTGameManager's advalue and OnAdError requests use a different literal base. Switching environments or deployments means editing several strings, and the two files already disagree. TTTapManager is where the rest of the per-project settings live, such as AppId and ClientToken, exposed as Inspector fields. So I'm adding a serialized AdServer string there next to them, and every request will prefix its path with TTTapManager.Instance.AdServer. I'm not adding a constant or a second config object, because that would just move the hardcoding somewhere else.

The base value has to be given without a trailing slash, since each path starts with "/api/ask/...". If it is left empty, the URL comes out relative and the request fails. In TTAdManager that failure path shows the response as a toast and loads no ad, which is worth checking. Any other place that still has a literal ad server URL needs a look too. A test should confirm that the built URL is AdServer followed by the same path and query string as before.